The shop's Defence and Essentials tabs still run their tutorial steps for players who have cleared more than one Stage 1 level but never finished those steps. Players past the opening levels shouldn't be pulled into onboarding. The tutorial should run only for new players.

Today, when the selected tab is "Defence" or "Essentials", ShopUiHandler checks only whether PlayerPrefs "ShopTutorial_4" or "ShopTutorial_5" is not "Done". If it isn't, the code hides tutorials[3] or tutorials[4] and tutorialBG, then runs the rest of that tutorial branch. The flag alone does not reflect real progress. A player who cleared later levels without finishing the shop tutorial still gets the tutorial handling every time they open these tabs.

I'll add a second condition to both checks: PlayerPrefs.GetInt("Stage1ClearLevel") <= 1. GetInt returns 0 when the key is missing, so fresh players still get the tutorial. I could instead write "Done" into the tutorial keys once the player progresses. That would spread the rule across other code, so I'd rather gate it at the point of use. The other tabs' tutorial checks probably need the same look.

A test should cover two cases. With Stage1ClearLevel at 2 and the flag unset, opening either tab should leave the tutorial objects alone. With 0 or 1, the behaviour should be unchanged.